Typing a new amount into the child education boxes on Form1, such as the sub emergency elementary-school year 6 box, does nothing when focus leaves the box. The data is not saved and the child's totals are not refreshed. Editing these boxes should trigger their save-and-recalculate logic again.

The subeme_chi_edu_ele_school_val6_Validated routine is complete. Per its comment it refreshes the child's totals and works with the edu, edu_mst and fam_pat data tables. But its declaration has no Handles clause, so nothing connects it to the text box's Validated event and it never runs. The sibling handlers for the other education boxes in Form1 have the same gap, so all of them get the same fix. Where the sibling files declare the box, it is Friend WithEvents, so a declarative clause of the form Handles subeme_chi_edu_ele_school_val6.Validated should compile. This box's declaration still needs checking. I choose Handles over AddHandler calls in the constructor or Load because the event binding then sits next to the routine, and there is no startup ordering to get wrong.

One edge case: as the comment warns, the box text is converted implicitly, so non-numeric input will now actually throw. That was hidden before because the handler never ran. I'm not changing that here. I should also check that no code elsewhere wires this event with AddHandler, since the handler would then run twice. A test should confirm that leaving the box after an edit persists the value and updates the totals, and that the handler fires exactly once.